The report controller has the report service's address and ports written directly into every request URL. This covers the per-channel client reports (VPA, Prospecting, PoP, Media, Branding), the sales and commission lookup, and the client configuration lookup. Pointing a deployment at a different report server, such as a staging or relocated one, means editing and recompiling the code. These base addresses should come from the application's configuration so each environment can set them without a rebuild. The request paths and query strings must stay exactly as they are now.

Every outbound call in this controller builds its URL with `string.Format` around a literal that starts with a fixed host and port. Two distinct bases are in use. The `getClientData` endpoint under `/api/report/` goes to port 8087. Everything under `/api/clientapi/` and `/api/master/` goes to port 8085. That includes the channel reports, `GetSalesData` for the commission figure, and `GetClientConfiguration`. The same channel switch appears twice: once with a fixed `grouping=1` and once with a `grp` argument. So the literal base recurs a dozen times, and nothing about it can change per environment.

The fix is to read the base from `System.Configuration.ConfigurationManager.AppSettings` and put the unchanged path and query template after it. Because there are two services behind two ports, I need two keys. I'll use `ReportDataApi` for the 8087 `getClientData` endpoint and `ReportApi` for the 8085 `clientapi`/`master` endpoints. Those names match what the sibling controller with the same channel switch uses for the same host. Another controller and the service class talk to a different host and read `MasterApi` and `MasterDataApi` instead, so I must not reuse those keys here. Each deployed config will need all four keys set, and I still need to check the web.config transforms.

I'm concatenating the setting onto the format string inline rather than adding a shared helper or a typed settings class. The surrounding files are moving to the same inline pattern, and a uniform one-line substitution is easy to review. The format placeholders and their arguments stay exactly as they are, so only the scheme, host and port become configurable. A helper could come later, once every call site reads from configuration.

There are edge cases in this approach. The setting becomes part of the format string itself. A value containing `{` or `}` would therefore break `string.Format`, which is unlikely for a base URL but worth knowing. If a key is missing, `AppSettings` returns null and concatenation silently yields a path-only string. For `httpServerSales`, `new Uri(...)` on a relative string throws, and that exception will land wherever the surrounding error handling sends it. The `APICallback` strings will probably fail similarly once they are used as an absolute address, but I still need to confirm how they are consumed. A trailing slash in the configured value would produce a double slash before `api`. The config values should be written without one, matching the literals being replaced.

Nothing else in the request changes. The `MM/dd/yyyy` date formatting, the `grouping`, `userid` and extra parameter arguments, the XML accept header and the blocking `.Result` call are all left alone. This keeps the change purely about where the address comes from, and the responses and parsing should be unaffected.

A test should fix the configured bases to known values and assert that each channel branch, in both the `grouping=1` and the `grp` variants, produces the expected full URL. It should check that the VPA branch uses the data-API base and the other branches use the report base. It should also cover `GetSalesData` and `GetClientConfiguration`. A second case with a key absent should pin down the failure behaviour, so that a misconfigured environment fails visibly instead of quietly calling the wrong place.